The release code has several LINQ queries written as fully qualified static calls. Examples are System.Linq.Enumerable.FirstOrDefault and System.Linq.Enumerable.All, called with explicit casts to IEnumerable and with explicitly typed lambda parameters. This happens when the code picks a content type by name, finds the content-type index field, and validates the index field mapping. These calls are hard to read and review, and they are out of step with the rest of the codebase. I want them written in the ordinary extension-method style. Behaviour must stay exactly the same, including which exceptions are thrown and their messages.

Right now the release code calls LINQ through its static class. Selecting a content type uses System.Linq.Enumerable.FirstOrDefault over m_ContentTypes. The same call finds the index field whose Label equals m_Settings.ContentTypeField. The mapping validation calls System.Linq.Enumerable.All twice: once over ctIndexFields, cast to IEnumerable<IndexField>, and once over m_IndexFields, cast to IEnumerable<IIndexField>. Three of the four lambdas also spell out their parameter types. These casts and annotations do not change which overload is picked, because type inference already reaches the same result. They only add noise around what are really simple "find the first match" and "none match" checks.

My plan is to add a using directive for System.Linq and rewrite each call as an extension method on the collection, with implicitly typed lambdas. I keep extension syntax instead of rewriting the checks as foreach loops. The query form is shorter, and it keeps the null-on-no-match and all-must-differ meanings obvious. The explicit casts must go away without changing types. I believe ctIndexFields is an IndexField array, and m_IndexFields probably already implements IEnumerable<IIndexField>, so inference gives the same element types. I still need to confirm the declared type of m_IndexFields. If it is a non-generic collection, the extension call will not compile without a Cast.

Some edge cases must keep their current behaviour. When nothing matches, FirstOrDefault still returns null, so the "Content type not found" and "does not exist" exceptions still fire. All on an empty ctIndexFields still returns true, so a non-empty mapping value still throws the invalid-mapping exception. The lambda over kvp still captures the loop variable per iteration. Tests should cover these cases: a matching and a missing content type name, a missing ContentTypeField label, a mapping key that is absent from the content type's fields, and a mapping value that is absent from the Express index fields. Each test should assert the same exception messages as today.